An eDPM keyer's aggregate Type is supposed to report the type that all of its sub-paths share, or 0 when they disagree. Today it ignores the second keyer wipe sub-path, so a change there never reaches the aggregate, and the keyer can claim a common type that the second wipe does not actually have. The second wipe should count like the other sub-paths.

In the keyer device class, the type-subscription routine hooks OnTypePathChanged onto each sub-path's Type property: video proc, keyer wipe, box gen, mask setup, opacity and the rest. It never hooks dpKeyerWipe2PathType. The hold-subscription routine leaves out dpKeyerWipe2PathHold in the same way. So changing only the second wipe's type recomputes nothing. I add the missing subscription to both assign methods. The matching unassign methods need the same entries, because the comment says each Assign needs a matching number of Unassign calls. I still need to check that OnTypePathChanged itself reads the second wipe's type when it computes the common value. If it doesn't, subscribing alone won't fix the result.

The test sets all fifteen sub-path types to 3 and waits for the aggregate Type to become 3. It then sets only KeyerWipe2Path.Type to 2 and expects 0. That pins down the exact failure: the only thing that can trigger the recompute is a change to the second wipe. Hold has the same gap, and a similar test for it would probably be worth adding.